The CydaVia camera enums (ColorMode, ErrorType, ReadoutMode) carry duplicate alias names that point at the same values as the canonical members. This makes the API ambiguous and invites inconsistent usage. Callers should use one name per value, and the duplicates should go.

Today ColorMode defines Mono and MONO as aliases of BW. ErrorType defines NoError as an alias of NOERR. ReadoutMode defines single_port, dual_port and quad_port as aliases of SinglePortReadout, DualPortReadout and QuadPortReadout. Several of these are still used in the driver code: the readout-mode switching logic compares against single_port and quad_port, the model string check uses MONO, the NIR, resolution, intensity and frame-size overrides use Mono, and the analog gain read uses NoError. Marking the aliases obsolete would only keep the ambiguity around longer. I'd rather delete them and move every caller to the canonical member. Because the values are identical, behaviour does not change.

The same cleanup applies to alias members in other enums, such as DocumentCollectionInsertPosition.End and LocalEventType.Informational. Their remaining callers still need a look. I'll leave ErrorType.INDEXERR alone: it is a distinct value, not an alias. A full build is the real check that no alias use remains. A test should pin down that the readout-mode selection still picks single, dual or quad for the same readout and cycle times.